The Final Fantasy I editor tests leave the editor form open after each test. It is a shared default form instance, so the next test's editor may not load by itself and can inherit earlier state. Each test should start clean, with the editor closed the way a user would close it.

Each test opens the Final Fantasy I editor through My.Forms.GBA_FF1_Main. That is a shared default instance, and nothing closes it when a test finishes. Per the intended comment, closing the editor is what clears IO.Loaded, as happens when a user closes it. If the form stays open, the next test's editor probably doesn't run its own load and instead works on whatever the previous test left behind. The results then depend on test order.

I'll make the test class implement IDisposable. xUnit builds a new class instance per test and disposes it afterwards, so Dispose is the per-test teardown hook. In Dispose I close the form only when it is Visible. Touching My.Forms.GBA_FF1_Main creates an instance if none exists, but that's harmless, and it guards against tests that never showed the form or already closed it. I prefer going through Close over resetting IO.Loaded directly, because Close follows the real user path and keeps the tests honest about that behaviour. To check the fix, the tests should pass when run in any order.